When the app server goes away and comes back, the gateway handles the reconnect badly. A login that cannot reach the server counts as a success, so InicializaServer carries on and the next call fails somewhere else with a confusing error. Each call to Set_Appserver also leaves the old channel lying around, possibly faulted. The wanted outcome: a login that hits a communication failure or timeout counts as a failed login and surfaces as a COM error with the real error text. Stale channels should be released when replaced.

Today ProgramLogin catches CommunicationException and TimeoutException, stores the message in p_txtError, and returns 0. InicializaServer treats only a result of 1 as a failed login, so an unreachable server slips past the check. The comments already admit this: callers are expected to inspect the text, and the retry fails on its own later. Separately, Set_Appserver builds a new channel through ServiceWrapper and simply overwrites com. The previous channel is never closed. Dispose only releases the current one.

I'll make both catch blocks return 1, the same value a failed login gives. That way the existing check in InicializaServer throws a COMException carrying g_Txterror, with no new branch. The other option is to keep 0 and have every caller also check the text. That is fragile, and it is exactly what the current comment warns about. In Set_Appserver, if com is non-null, I cast it to IClientChannel and call Abort rather than Close. The old channel may be faulted or point at a dead server, and Close on a faulted channel throws, which the Dispose comment already notes. The comments in InicializaServer, ProgramLogin and Dispose need rewriting to match. The general catch (Exception) path stays as it is.

Any other caller that relied on 0 meaning "reachable or not, keep going" probably needs a look. In the restart test, a ProgramLogin made right after server.Restart() must now return 1 and still fill in a non-empty error text. A later fresh LogIn must work, which shows that reconnecting after the abort succeeds.